Three things go wrong in play today. When a player's tank gets its properties from the server, only the team is applied: a move speed or damage multiplier arriving with it is ignored. A foreign tank that is already moving when it comes into view can appear far from where the server says it is. And a lighting area that is switched off while the player stands in it leaves the scene tinted. Each property should apply, new tanks should start at the server position, and switching an area off should restore the normal light.

The player's property handler checks "team", then "move_speed", then "damage_mult" as one else-if chain. A property set that carries a team therefore never reaches the other branches. The foreign player's view setup has the same shape: "damage_mult" sits in an else after "move_speed". Making each check independent fixes this, and it is simpler than reordering the chain, because any order still drops every key after the first one present. To test it, I set "move_speed" to 20 and "damage_mult" to 140 on the spawned player's item, which already has a team. I then call the item's non-public RaiseSetProperty through reflection, since that is how a server update would arrive. The test asserts that MoveSpeed is 20 and that the cannon's localScale equals Vector3.one * 1.4.

For the foreign tank, my guess is that its movement integrates from an old update timestamp that is never reset when the view is built. The first frame with a velocity would then cover a long stretch of time. Setting m_fOldUpdateTime to Time.time at the point where the view is created should keep that first step tiny. The player's cannon-offset code also reads m_view.m_cannon without checking that m_view exists, so I am adding a null guard for a tank that updates before its view is ready. The test feeds NetGame.OnEvent an ItemCreated for id 999 at (300, 0, 300), using a copy of an existing foreign tank's properties, and then an ItemMoved with velocity (5, 0) and Move set. It waits until a ForeignPlayer with that id exists and has a View, steps the engine once, and requires x to stay between 300 and 301.

LightingArea's OnDisable is currently empty, so a tint that is running or already applied simply stays. Disabling the area should stop its coroutines and, only if it was active, put back m_startColor, then clear m_bActive. The existing test that stands in the area and waits for the blue channel to reach 0.6 is a good base. I add two checks to it: after setting enabled to false, ambientGroundColor must be Color.white at once; after enabling the area again, the tint must come back within the usual wait.

Edge cases: the guard on m_bActive keeps an area that was never entered from overwriting a colour set by another area. Re-enabling has to tint again rather than stay stuck in a cleared state.